The business class for loans no longer builds: it still names the old members of EnumTypePret (the undefined value and the mortgage, private-deed and zero-rate loan types). It should use the enum's current member names so that the required-type check and the per-type validation keep working.

Right now TypePret carries a negated DomainValidator in the Perval4_1 ruleset that rejects EnumTypePret._Undefined with "Doit être renseigné". The validation method then switches on TypePret and sends Pret_hypothecaire to ValidateHypothecaire, Pret_sous_seing_prive to ValidatePretSousSeingPrive and Pret_a_taux_zero to ValidatePTZ. The enum's members are now named _, hypothecaire, pretSousSeingPrive and PTZ, so every one of these references is broken. The sibling classes for acquéreurs, vendeurs and the mutation are being moved to the same kind of "_" placeholder at the same time.

I could add the old names back to the enum as aliases. That would leave two names for each value and hide the rename, so I will point the code at the current names and leave the logic as it is. The placeholder the validator rejects must still be the enum's default or unset value, or an empty TypePret would pass validation. The default branch of the switch stays the same. Whether the renamed members change any XML or persisted text still needs a look. Tests should check three things under Perval4_1: an unset TypePret produces the required-field error, and each of the three types reaches its own sub-validation.